In RsLocalNotificationMgr, the loop over each field's FieldObjectList names the current CDFieldObject `obj`. The body goes on to work with farms, upgrade state and notification records, so a name that generic makes it hard to tell which object is meant at a glance, especially next to the `notify` variables. I want the loop variable to have a descriptive name that says it is a field object, used consistently throughout. Behaviour must stay exactly the same: the same farm and upgrade notifications, remaining times, grades and dictionary keys.

Today the inner loop walks `field.FieldObjectList` by index and assigns each entry to a local called `obj`. It skips null entries. For objects with a `CurrentFarm` whose `FarmingKind` is `BaseFarming`, it checks the farm status. When the farm is producing, it fills or updates a `farm_notification` in `farm_dic`, keyed by `Farm_ID`, keeping the minimum `RemainSeconds`. Separately, when `UpgradeState` is `UpgradeProgress`, it builds an `upgrade_notification` from `UpgradeTime` minus `RsTimeSystem.UtcNow`, sets the grade to `ItemData.Grade + 1`, and stores it in `upgrade_dic` under `Item_ID`. The logic is fine. The problem is only the readability of `obj`.

I am renaming the local to `fieldObject`, which matches its type, `CDFieldObject`, and says what it is. I am not changing it to a foreach, pulling `CurrentFarm` out into its own local, or restructuring the switch. Any of those would widen a pure rename into a behavioural review, and the point here is to leave the logic untouched. The rename is local to this method, so no callers or other members are affected. I need to catch every use of `obj` in the loop body, including inside the switch expression and the dictionary indexers, or the code will not compile. I also need to make sure `fieldObject` does not shadow or collide with another identifier in scope. It probably does not, but the enclosing method needs a quick look.

There are no edge cases in the behaviour itself, because nothing semantic moves. Null entries are still skipped. The two `notify` variables keep their own block scopes. The floating-point remain computation and the grade increment are unchanged.

For verification, compilation is the main check. Beyond that, an existing or quick test that builds notifications from a field containing a producing base farm and an upgrading object should give identical `farm_dic` and `upgrade_dic` contents before and after the rename. That means the same keys, the minimum remain time when two objects share a `Farm_ID`, and a grade one above the item's current grade.